In the Nurapi binding methods that pass byte arrays or strings to Java, the local variables holding the Java-side copies have short, underscore-prefixed names like __a3, __a0, __p0 and __a7. They are hard to tell apart from the plumbing locals (__id, __args, __rm), and the a/p letter is inconsistent. Anyone reviewing the copy-in, copy-back and release logic has to decode them. I want each of these locals named so it clearly says which parameter's Java-side copy it holds, the same way in every method, with no change in behaviour.

Every method in this class that takes a byte[] or string follows one pattern. It creates a Java-side value from the managed argument, passes that handle in a stackalloc'd JniArgumentValue slot, and cleans up in finally. The array methods are OpenStateLock, OpenStateLockByEpc, OpenStateLockRaw, ProgramApplication, ProgramBootLoader, ProgramSecChipBuffer and ReadCustomTag. Each calls JNIEnv.NewArray. Then, only when the managed array is non-null, it copies back with JNIEnv.CopyArray and frees with JNIEnv.DeleteLocalRef, and it always keeps the managed array alive with GC.KeepAlive. The string methods are PhysicalAntennaToNurAntennaId, ProgramApplicationFile, ProgramBootloaderFile and ProgramSecChipFile. They call JNIEnv.NewString and free the reference unconditionally in finally.

The friction is in naming only. The handle locals are __a3, __a0, __a7 for arrays and __p0 for strings. They share the double-underscore style of __id, __args and __rm, which are fixed per-call plumbing, so nothing marks them as the one thing in each method whose lifetime matters. The letter prefix encodes a kind (array or string) that the NewArray/NewString call already makes obvious, and the digit is the only link to the parameter. When I check that the slot index, the copy-back source and the freed reference all agree, I have to map __a7 to p7 in my head each time.

I'll give each handle the name native_ plus the parameter it mirrors: native_p3, native_p0, native_p7. The name then says both what it is, the Java-side counterpart, and whose counterpart it is. One rule covers arrays and strings alike. I'm leaving __id, __args and __rm alone, because they are the shared scaffolding and renaming them gives no clarity. I also considered giving the parameters themselves meaningful names in place of p0…p9. That would read better, but it changes the public surface for callers using named arguments and needs knowledge of each Java parameter's meaning, which is a separate decision. Keeping the pN names and deriving the handle name from them is the smallest change that makes the correspondence explicit.

Care points: every use inside a method has to move together. That means the declaration, the JniArgumentValue slot, the CopyArray source and the DeleteLocalRef argument. A missed one fails to compile rather than silently diverging, since the old name no longer exists. The locals are method-scoped, so reusing native_p0 across many methods can't collide, but I should confirm no method already has a parameter or local called native_pN. The null-guard structure, the slot order, the virtual dispatch through _members.InstanceMethods and the GC.KeepAlive calls all stay exactly as they are. The explanatory comments about copy-in and copy-back already describe the behaviour without naming the old locals, so they still read correctly.

Nothing outside this file should reference these locals, so no other code needs to change. It is still worth checking whatever produces or regenerates this binding, so a later regeneration doesn't quietly bring back the old names.

For tests, behaviour should be identical, so the useful checks pin down what a rename could break. Writes the Java method makes into the array must still appear in the managed p3, p0 or p7 afterwards. ReadCustomTag must still return its result array. The string methods must still deliver the text and release the reference even when the Java call throws. A clean build plus those round-trip checks is enough to show nothing moved.